Device kinds and review statuses are compared as bare literals ("storage", 1, 0, 2) on the connected page and across the UI. A typo or a renumbering would silently break counts, colours and buttons. Each kind and status should be referred to by one shared name.

On the connected page, the storage count checks whether Kind.Split of a device's functions contains the string "storage". The review count treats any Status other than 1 as needing review. The same magic values recur elsewhere. DeviceCard marks statuses with 0, 1 and 2. DevicesPage filters pills by them. Kit maps kind strings to colours and statuses to colours. FlaggedPage compares a flag kind to "storage_keyboard". Nothing ties these together, so one misspelt string quietly counts zero devices. Review already exists with a Name method, and Kind already exists with Split, so named constants belong on those types rather than in a new enum. An enum would force changes to how Status is stored and passed as an int.

The behaviour must stay identical. Kind.Storage must equal "storage" and Review.Known must equal 1, with Needs as 0 and Unknown as 2. For Kit's switch to compile, these have to be const rather than static readonly. A test should assert that each constant's value matches its old literal. It should also check that the storage and review counts are unchanged for a mixed list. I'll also fix Kit's StatusColor comment, which wrongly describes history outcomes.